Two report problems need fixing. First, a generic list whose columns add up to more than a portrait page can hold is still printed in portrait, so its right-hand columns are cut off. Such a list should come out in landscape, and a PDF export should show it that way. Second, in text-mode reports, a numeric special variable that asks for commas and a dot, such as {Factura.Monto,12,CP}, prints the separators reversed. It should print 1234.5 as "1,234.50". Both problems produce printed output that users cannot trust.

The text-report bug is in the numeric branch of the special variable's formatting. When SeparatorOfCommasAndDot is true, it calls LibConvert.NumberWithDotsAndComma. In the other case it calls NumberWithCommasAndDot. The two calls are inverted. I will swap them and leave the flag as it is. The flag is probably set by the attribute parser, and other code may read it too. Changing what the flag means would spread the fix across more places than swapping two calls. The test builds a LibObSpecialVar, extracts "{Factura.Monto,12,CP}", sets 1234.5m, calls FormatSpecialVar and compares the trimmed TextToWrite with "1,234.50". Trimming removes the right-alignment padding, because the field length is 12.

For the wide generic list, the orientation has to be chosen from the summed column widths before the layout is built. That logic probably belongs in LibARGenericList, and I still need to find where it sets up the page. The test builds five string columns. Each gets width 16 in LibCollFieldFormatForGrid, which I take to be 1.6 inches, so the total is 8 inches. That is wider than the roughly 7.5 inches usable on a portrait page. I will print it through PrintReport(false, true) with the existing show-then-export helper. Then I will read the generated PDF as Latin-1 and pull the numbers from /MediaBox. The test asserts that the width is greater than the height. Parsing with the invariant culture keeps the check from depending on the machine's locale.

The existing portrait tests for narrower lists should keep passing. They guard against flipping every list to landscape. I have not decided the exact behaviour when the widths equal the portrait width, and I should keep that consistent with how the margins are computed.